Two adventure problems need fixing, along with tests that pin them down. When an adventure is skipped with gems, the skipped fights still trigger fight feedback such as the defeat effect, even though nothing is fought on screen. And if the adventure pick screen is already open when pets run out of care, the "Pet attack" figure stays at its old value. Skipping should be silent, and the pick screen should always show the attack the party would really bring.

The skip test only checks the reward text, the END state and the gem count, so nothing catches effects played during a skip. Probably the skip path resolves each fight through the normal fight code, and a lost fight calls Ing.defeatEffect. I'll keep that effect call out of the skip path. I won't stop the effect later, because that would leave it half-started. The test puts Ing.defeatEffect into a known "-" state before pressing PopupGem and asserts the state is still "-" afterwards. That catches only the defeat effect played during the skip, not other types of effect.

The care test currently waits 60 seconds before opening the adventure menu. It never checks a pick screen that is already open while care lapses, and that is exactly the stale case. The pick view probably computes pdText once, when the area is tapped. The test should open area_1, confirm the attack is not 0, wait, and then see "Pet attack: 0 /" without tapping again. I'll have the view refresh while it is open, or react to care changes, rather than only on open.

Later, after Shop(2), the test taps area_1 to start an adventure. That area may carry a cheeze quest offer, which could change the flow. I'll pick the first area whose cheeze.haveQuest is false instead. The other files' changes, such as CHZ_STACK care duration and Unit subtraction, probably need their own production fixes and still need a look.